In the folder-pages loading code, the loop that splits eFolderPages uses throwaway names (s and str) and a temporary variable that exists only to be split. Tidy it so it reads clearly, and keep exactly the same pages, ordering and empty-entry handling.

Right now the code reads reader["eFolderPages"], calls ToString on it, stores the result in a local s, and splits s on commas. Each piece lands in str, and it goes into folderPages only if it is not null or empty. So a NULL column turns into an empty string and adds no pages, and "a,,b," gives just "a" and "b". Nothing is broken here. It is only about readability, along the same lines as the other small cleanups in this namespace that inline single-use temporaries and rename vague locals like i to mapCount.

I'll split the ToString result directly inside the foreach and call the loop variable page, since each entry is a page name. Behaviour has to stay the same, so the IsNullOrEmpty filter and the Add stay as they are and the existing comments still hold. A test should pin down that a NULL or empty column gives an empty list and that "a,,b," gives exactly "a" and "b", in that order.